There is no test showing what a student sees when an exam flow is made of two papers. After submitting the first paper, the student should be taken to the second paper with no score shown yet. The review with the total score should appear only after the last paper is submitted.

The existing tests in this class cover exams built from a single paper. When a flow chains several papers, nothing checks that submitting the first one leads to the second rather than straight to the review page. A mistake there would either end the exam early or show a partial score. I'll build a second paper with the Paper helper, holding one true/false item worth 10. Flow then joins e.Paper and that second paper into one exam, so the test reuses the helpers already here and needs no new setup.

The test should pin down three things. The student's start page lists the flow's name. After the first paper is posted, Score reads empty and the page shows the second paper's section title. After the second paper's "tof" answer is posted with "交卷", Score reads "10.00". That number probably assumes Answers scores nothing on the first paper. I still need to check that this holds, and that the stamp-based names can't collide with other tests.